The GUI tests that drive the open/import and save/export file dialogs under Mono depend on whatever folder Mono remembers from an earlier run. The dialogs then open in some unrelated directory, which can make the tests flaky or send them to the wrong place. The dialogs should always start in the test's own working folder, so every run behaves the same.

Right now File_ takes only a path and registers an Answer handler that finds the dialog form Mono draws, locates the editable ComboBox (DropDownStyle DropDown) for the file name, and fills it in. The dialog itself, though, opens wherever Mono last left off. That directory is state carried over from earlier runs, not something the test controls. Even if typing a full path usually works, the dialog still lists and resolves things in that stale folder, so the result depends on the machine's history.

The fix is to pin the starting folder before the dialog shows. The dialogs belong to MainForm, presumably as fields named openBase and saveBase, so File_ needs the form. I'll set InitialDirectory to dir on both via Get<FileDialog>, because File_ doesn't know which dialog the following Click will open. Setting both is cheap and avoids a separate open/save parameter. Both callers, OpenOther and the export test, already have form in scope. It's worth checking that those field names and the FileDialog cast match MainForm. The existing export test, which compares copy.mdb byte-for-byte with FAQBase.mdb, should keep passing and now no longer depends on leftover state.